The DTItem link state is unreliable. Reading Connected on an idle link that is still open blocks until the terminal sends something, so callers that only want to check the link can hang. Calling DisConnect after the peer has already closed the link, or after Connect failed, can throw instead of quietly moving the item to Disconnected. Connected should answer at once with the true state: true while the link is up, and false once the peer has gone, every time it is asked. DisConnect should always be safe to call.

Today the Connected getter calls Poll(-1, SelectRead) on _DTSocketClient. A negative timeout waits with no limit, so on a healthy but quiet link the call never returns. The only reason the old test passed is that it sent a byte before asking. If Poll does report readable, the getter checks Available, and a readable socket with nothing to read means the peer has closed. I want to keep that logic but poll with a zero timeout. When nothing is readable, the getter should return true instead of waiting. I also want to widen the catch from SocketException to Exception, because asking after the socket has been closed probably raises ObjectDisposedException. That matters most on the second read after the peer drops, which may come after the first read has already torn things down.

DisConnect sets isStop, then calls Shutdown(Both) before Close. Shutdown throws on a socket that is not connected, which happens when Connect failed or the remote side has already hung up. Guarding Shutdown with the socket's own Connected flag and always calling Close fixes both cases. While I am in that file, GetConnectStatus declares its handle as long while every sibling import takes int. I will make it int so the marshalled handle matches the others.

The tests need to pin this down. Connected must read true before any data arrives and true with data pending, then read false after the peer closes, twice in a row. Each read runs on a pool thread with a WaitMs limit, so a hang fails the test rather than stalling the run. I want tests for DisConnect after a failed Connect, and after OnDisconnect fires because the terminal closed the link. That second case must finish with Status at Disconnected.